The shared realm singleton is being renamed away from the old "Cynotia" name. The job-processing code that claims, assigns, creates and completes PDF jobs still refers to the old class everywhere, so the project breaks as soon as the rename lands. Job handling needs to reach the current realm through the renamed singleton, with exactly the same behaviour as before. Sync waits, status writes, job claiming and the unisave guard must all still work. That way jobs keep flowing between machines and calibrations still produce PDFs once the rename is in place.

Every realm access in this file goes through `CynotiaRealm.instance`. That covers the `realm` property on `JobController`, the local realm in `Process`, and the `CheckSheetWindowPair` query. It also covers the `AttemptToClaimJob` call when a new `JobPDFObject` arrives, the `EnvironmentUnisave` check and realm lookup in `CreateJob`, and the lookups in `LogAllJobs`, `FindDataObject` and `LogSetAllJobs`. The same pattern appears in `UpdateStatus` and `MarkCompleted` on `JobStatusUpdater`, further down the same file. The singleton is becoming `InspecRealm`, so each of these has to point at the new name.

The need is purely a rename. None of the logic in this file should shift. `Process` still calls `WaitForDownloadAsync` before reading the job and setting `status` to "Assigned". `CreateJob` still returns early with its warning in a unisave environment, and still calls `WaitForUploadAsync` before adding the job. `FindDataObject` still matches `calibrationType` against the simple type names of both type lists. I only replace the class name at each reference and touch nothing around it.

I could leave a small `CynotiaRealm` shim that forwards to the new class. That would keep this file compiling untouched, but it leaves two names for one singleton and hides which one is real. Since the rename is going through every caller anyway, I update the references directly and do not carry an alias.

This is not one file. `UnisaveMigration`, `BuildProjectEdit`, `BuildProjectAction`, `UnisaveStressTest`, the project object mappers and `PDFCreator` all use the same `CurrentRealm` and `FindParentInstrument` entry points, and they move in step. I still need a project-wide search for any leftover `CynotiaRealm` text, including log strings and comments. If the singleton is a MonoBehaviour, renaming its class and file probably needs the script's .meta to move with it. Otherwise scenes and prefabs lose the component reference, and `instance` may never be set.

The renamed class must keep the members this file relies on: `instance`, `CurrentRealm`, `EnvironmentUnisave` and `AttemptToClaimJob`. Other callers also rely on `FindParentInstrument`. If any of these were renamed as well, these call sites would need more than a class-name swap, so that still needs a look. The `Realm realm` local in `Process` shadows the `realm` property, just as it did before, and that stays as it is.

To verify, the build has to compile with no references to the old name. At runtime I want to confirm four things. A newly added job is still claimed through `AttemptToClaimJob`. `Process` still moves a job to "Assigned" and finds its calibration via `FindDataObject`. `CreateJob` still refuses to run in a unisave environment. `UpdateStatus` and `MarkCompleted` still find the job by `jobID`. `LogSetAllJobs` reporting the expected total job count is a quick check that the realm resolved through the new singleton is the same synced realm as before.